Local battles in the test suite only check that a hero can move. Starting a PvE mission or an asynchronous PvP battle against bots has no coverage, and neither does ending a battle. A battle should run up to its Battle state, and a won async PvP battle should reach BattleFinished with the player's results marked as wins. Continuing from the results screen should exit as finished. The HUD also has to agree with the logic: the AVA battle type should mean the async PvP mode, and scoreboard team indices should match the team ids in the battle topology.

The test harness builds a small set of UI prefabs into its root: the performance widget, the wifi signal and the units window, among others. It then registers the scriptable objects those prefabs refer to. That set is enough for the existing hero-movement test. A PvE battle and an async PvP battle probably look up more views once their HUD comes up, and without them those battles cannot start cleanly. So the harness also needs to build the PvE dialog, the score board widget, the PvE side quests and announce widgets, the in-game and after-battle scoreboard screens, the second minimap and the catch-all-touches view. Both scoreboard screens need their RightTeamBoards and LeftTeamBoards containers, three boards each, to match a 3x3 battle.

The HUD and the logic also disagree in two places. BattleType gave AVA its own value, 8, which nothing starts, while the HUD uses AVA for versus-AI play, which is really AsyncPVP. I am making AVA another alias of AsyncPVP, the same way Tutorial and PvPWithClient already are. TeamIndex numbered Left and Right from 0, but team 0 in PlayerRole.TeamId is the environment's. Setting Left to 1 and Right to 2 lets the scoreboard index by team id directly.

The first new test starts a local battle of type PVE_SCENARIO on BattleScene_PVE_1 and steps it 100 times. It asserts that the state machine is in the Battle state and that unit behaviours exist in the scene. That pins down the start-up path without depending on how the mission plays out.

The second test needs a battle that ends, and playing a 3x3 battle to the end would be slow and fragile. The in-game settings already expose a cheat entry delegate, and "/cmd win" goes through the real logic. Using it exercises the whole chain from the logic finishing the battle to the result reaching the state machine, and it stays deterministic. I step 25 frames first so the HUD and its settings are in place. After the cheat I step one frame at a time, at most 100, while the state is still Battle. That bound keeps a broken result path from hanging the run. The result holds one entry per hero, so I filter PlayerResults by the player's id, 7, which is probably the id the local battle gives the player. I assert the filtered list is not empty, so the check on its entries cannot pass vacuously, and that every entry is a Win. This filter needs System.Linq.

Last, I capture the exit reason through OnExit and call OnContinueAfterBattleResults on the viewer. After two steps, the test asserts the reason is ExitReason.BattleFinished. That pins down that leaving the results screen actually exits the battle rather than leaving it parked in BattleFinished.